The item picker treats every service type as resale-only, even TR, CI and PD services, which should allow other kinds of items. Resale-only mode should be on only for service types other than those three, so those services can use their full item range.

In the constructor, SomenteRevenda is set from Atendimento.Tipo using three inequality tests joined by OR. Any value differs from at least one of "TR", "CI" and "PD", so the expression is always true. Every service, including the three types meant to be exempt, ends up in resale-only mode. The intent is "not one of these three," and that requires joining the inequalities with AND. I'm keeping the direct comparison instead of building a set or a switch: it is three literals, and the smallest fix is the clearest. A null or empty Tipo differs from all three, so it still counts as resale-only under the fixed logic.

While I'm here, the NCM check on itemSelecionado uses a redundant this. qualifier. I'll drop it for consistency with the lines around it; that does not change behaviour. A test should build the control with Tipo set to each of "TR", "CI" and "PD" and expect SomenteRevenda to be false, and with some other type and expect it to be true.